The Ellipses2d wrapper casts `this` to object every time it passes itself to `m_log.LogFunctionStart`. It does this in AddByCenter, AddByGeometry, Application, Count, both indexers and Parent. The same redundant cast to object shows up elsewhere in the wrapper layer, on COM array variables and on the internal geometry objects returned by the wrappers. The casts add noise, hide the real intent, and trigger redundant-cast warnings from analyzers. I want these redundant casts cleaned out of Ellipses2d so the logging calls read plainly. Behaviour and logged output must stay exactly the same.

In Ellipses2d, every member that logs starts with `m_log.LogFunctionStart(name, (object)this, n)`. The counts are 6 for AddByCenter, 2 for the two indexers and 1 for the others. Some members read `m_log.IsLogging()` into a local first. Others check the `m_bIsLogging` field. In both cases the call is the same. The cast to object does nothing here, because a reference to the class converts implicitly to object. Analyzers flag it as redundant, and it makes a reader wonder whether an overload is being picked on purpose.

That last point is the one I need to check before dropping the cast. If `LogFunctionStart` has an overload whose second parameter is more specific than object and Ellipses2d matches it, then removing the cast would quietly send these calls to a different method. I need to look at the logger's overloads. The parameter-logging calls are overloaded: `LogParameter("In", geomObj)` is used next to the string-typed form. So overloading on this logger is plausible and needs confirming, not assuming. If only an object-typed overload exists, the compiled call is identical and nothing changes at runtime.

The other edits in this sweep follow the same rule. Assigning `arInt`, `arBool` and the other arrays to an object local before `GetArrayValue(ref ...)` needs no cast, because the local is already declared as object. Assigning the `GetInternalComRad...` results to `oComRADObjGeometryObj` is the same case, provided that variable is typed as object, which I should confirm. I'll keep the explicit casts that do real work, such as `(Array)oAr` and the casts back to typed arrays like `(int[])oAr`. Those are downcasts and are required.

There is no new behaviour to test. What matters is that the build still compiles and that no call changes which overload it resolves to. A quick check is to run one logging-enabled call, such as AddByCenter or Count, before and after the cleanup. The logged function-start record should be identical: same name, same object identity, same parameter count. If the project has analyzer settings, the redundant-cast warnings for these lines should be gone.